When settings are saved through the application settings system, or when the dynamic focus plane reprojection toggle is set, the settings provider does not treat the write as an explicit change from the caller. These writes should get the provider's full update behaviour, so anything depending on them stays consistent.

Right now `SaveSettingsContainer` stores the container with `SettingsProvider.TrySetContainer(container)` and then writes it as a user settings file through `_settingsSaver`. `SetSettings<U>` forwards to `TrySetValueToSettings(category, toolMode, storedValue)`. `FocusPlaneController.SetReprojectionModeSetting` makes the same kind of call, and its comment says it only writes the setting and does not touch the display subsystem. The provider's setters now take an extra boolean that selects the behaviour for this kind of deliberate write. These call sites fall back to the default, which is probably the quieter path. I need to read what the flag does inside the provider before I rely on a specific effect.

I pass `true` explicitly at each of these call sites rather than flipping the provider's default. Other callers, probably including load or initialisation paths, should keep their current behaviour. The remaining callers of both setters still need a review to decide which ones represent a real update. `SetSettings<U>` is virtual, so any overrides also need checking. A test should confirm that saving a container and setting the reprojection mode both reach the provider with the flag set, and that the user file is still written after the provider update.